The double gift box (the 勇士礼包) and the VIP entry in the store should show the same price that their purchase confirmation asks the player to pay. A player should never see one amount on the button and be billed another.

The price a player sees on the gift box's buy prompt and on the VIP card's title probably does not come from the same place as the amount the purchase flow puts into the confirmation notice. That lets the label and the charge drift apart. The fix I prefer is to have both the displayed text and the confirmation message read one price source for each product, rather than correcting two separate literals. Changing the literals would only hide the problem until the next price change. The UI code for DoubleGiftBoxUI and the VIP section of StoreUI needs a look, and so does wherever the bill amount is built.

The test opens DoubleGiftBoxUI with GiftPushPageId.无. It checks that the prompt reads 花费6元立即购买勇士礼包. It then taps buy and checks that NoticeUI asks 是否花费6元购买勇士礼包, before closing both dialogs. It does the same for the VIP card after ShopUI.Show(null, 1000): labTitle must read "20 元" and the notice must say 是否花费20元购买VIP特权. The test only cancels the notices, so nothing is actually bought. It finishes by closing ShopUI.